When a delayed repeating alarm is started again before its delay ends, the older pending start can still fire and create a repeating alarm. In the same way, an older snooze timer can end a newer snooze. Only the most recent request should take effect.

Right now the delayed-start branch replaces `cts` with a new CancellationTokenSource and never cancels the old one. The continuation also reads `cts.Token` when it runs, not when it was scheduled. So an earlier delay checks the newest token, sees that it is not cancelled, and builds its own `RepeatingAlarmContext`. I'll cancel any existing `cts` before replacing it and capture the token in a local, so each continuation checks only its own cancellation. The snooze path has a similar problem. The delay continuation calls `resetSnooze()` without any condition, and `ContinueWith` runs even after cancellation. A stale timer can therefore reset a newer snooze. I'll capture the current `snoozeCts` and reset only if it is still the active one. Capturing the source this way means I don't have to rely on whoever replaces `snoozeCts` cancelling the old one, and I still need to check how it gets replaced.

The immediate `resetSnooze()` for a deadline that has already passed stays as it is. A test should start a delayed alarm twice within the delay and expect exactly one context. Another should snooze twice and confirm that the first timer expiring leaves the second snooze in place.